The cash register list ignores the period and register chosen in the page's filter, so users see entries from other months and other registers. The list should keep only entries of the selected period and register, matching what the server's list returns.

Today GetCashRegisterList builds its query and only narrows by register in one case, when it compares RegistryId with SettingsManager.Current.DefaultCashRegister under a condition that needs checking. Start, End and RegistryId on the CashRegisterListsFilter it receives are never read, so the page's filter has no effect on the rows. I'll add the conditions to the same query.Where as the existing register check, so the cursor list keeps streaming from the database rather than being filtered in memory afterwards. The filter itself may be null, and each field is optional, so each condition applies only when its value is set.

The period bounds need care. Start is inclusive and End is exclusive, which lets a month be written as its first day through the next month's first day. I still need to look at how RegistryId interacts with the default-register check. A test should pin both sides. May 2024 in the example data should return only KP/1/2024, whose withdrawal falls in June and must be excluded. Register 2, the bank, with no dates should return nothing.